When a SACB read has to retry because the acknowledge is not yet zero, the value returned is the data that was read before the first acknowledge check, so it can be stale. The read should return data that reflects the finished request, as it already does when the acknowledge is zero on the first check.

Today the method calls readSACBData once, up front, and throws a SACBCommException if that fails. It then loops on readSACBAcknowledge under an auto-retry handler built from SACBAutoRetrySettings. When the acknowledge reaches zero it returns that early result. If the first acknowledge check fails and later checks succeed, the data was captured while the device was probably still processing. So the returned value may not match the completed request, even though the acknowledge says it does.

I want to keep the common path unchanged, with one data read when the acknowledge is zero straight away. So I track whether the loop has gone round at least once. Only in that case do I call readSACBData again before returning. I could move the data read to after the loop instead, but that would reverse the order the comment describes for every call. A failed re-read throws the same SACBCommException as the first read. I also update the comment so it says the value is re-read after a retry. A test should pin down two cases. If the acknowledge is zero immediately, the data is read exactly once. If the acknowledge is non-zero and then zero, the data is read a second time and the second value is returned.